The AdStocks barcode user control can compute the encoded bar string and the text that goes above and below it, but it has no way to turn these into an actual label image. Nothing is drawn on screen, and the print label structure never receives its text rectangles or bar image. The control should produce the bars at their module widths with quiet zones on both sides. It should lay out the top text, the bars and the bottom text over the control's height, and show that label in its picture box. The preview and the printed output should match.

The control already builds str_CB as a string of digits. Each digit is a width in modules, and the digits alternate bar and space, starting with a bar. It also has iQuietZone, the two text functions RetourneTexteSup and RetourneTexteInf, the line counts NbLignesTexteAuDessus and NbLignesTexteEnDessous, and a bar height in HteurBarrespixels. There is a vEtiqImpr structure with fields for the top and bottom text, three rectangles and a DessinCB image. Nothing fills them yet, and Pic_ObjCB never gets an image. The encoding is done, but rendering and layout are missing.

I'll split the work into three pieces. The first renders only the bars into a bitmap of a given size. I'll sum the digit values of str_CB plus two quiet zones to get the total number of modules. Dividing the bitmap width by that total gives a Single module width, so fractional widths don't pile up rounding error. Then I walk the string and fill the odd positions in black. Keeping x as a Single and advancing it by each digit's width lets bars land on subpixel positions, and the Graphics object antialiases or snaps them. That is better than rounding each module to whole pixels, which would stretch or clip the symbol.

The second piece composes the label. If both line counts are zero, I set PasDeTexte and the bars take the full height. Otherwise the bars get HteurBarrespixels, capped at Height. The remaining height is split between top and bottom text in proportion to their line counts. The top text gets an integer share, and the bottom rectangle takes the rest, so the three rectangles always add up to Height. The composition goes into vEtiqImpr, so the print path can reuse exactly the same layout. That avoids computing the layout a second time, where it could drift from the preview.

The third piece draws into Pic_ObjCB for the preview. It builds a fresh bitmap the size of the picture box and draws both texts centred in their rectangles using the control's Font. It draws the bar image into its rectangle and assigns the result to Pic_ObjCB.Image. For edge cases, a zero Width or Height would make the Bitmap constructor throw, so I clamp sizes to at least 1. An empty str_CB still yields a nonzero module count thanks to the quiet zones, unless iQuietZone is zero. That division-by-zero case deserves a look. The picture box and the control may differ in size, and the rectangles come from the control's size, so I'll probably need to check that they stay in sync. Whatever calls these routines on redraw and print still needs wiring.

Tests should pin down a few things. The bar bitmap should have white quiet zones of the expected width and black runs whose widths match the str_CB digits times the module width. With no text, the bar rectangle should cover the whole height. With text, the three rectangles should tile Height without gaps, and the top-to-bottom split should follow the line-count ratio. A bar height larger than Height should clamp.